Two board rules are wrong. When a game is replayed to rebuild the board, every replayed move plays its stone sound. The replay should be silent, and the caller's sound setting should still be restored afterwards. The ko ban is also handled badly: a refused suicide move clears it, so the forbidden recapture becomes legal again. Only a move that actually stands should lift or set the ban.

In the replay routine I save IsQuiet into b and then set IsQuiet to false, so every replayed stone plays its sound. Rebuilding the board through the per-move logic should not make any noise, so I set it to true instead and keep restoring b afterwards. The ko problem is in the stone-placement code. As soon as the stone goes into dqp, forbidPositionWeiqi is reset to (-1,-1). The new ban is then set from isAlone(s, dqp) and bpp before anyone checks canSet. So a move that is later refused as suicide has already wiped the existing ban, and it could even set a new one.

I will move the whole assignment inside the canSet branch. There it becomes bpp when the new stone has no friendly neighbour and exactly one stone was captured, and (-1,-1) otherwise. A refused move then leaves the old ban in place, and an accepted move either sets a new ban or clears the old one. I prefer this to saving and restoring the old value on the refusal path, because keeping all the ban logic in one accepted-move spot is simpler. A test should build a ko, check that the immediate recapture is refused, play a refused suicide somewhere else and check that the ko is still refused, then play a legal move elsewhere and check that the recapture is allowed.